Selecting a branch from the branch dropdown on the report pages fails, or finds nothing, when the branch name contains characters such as an ampersand, an apostrophe or an accented letter. Names without those characters work. Users with branches named like that cannot run reports for them. The selected branch should resolve to its alias and load its data whatever characters its name contains.

On this page, and in the same blocks on the sibling report pages, `BranchFullName` and `Curr_BranchFullName` are set from `Encoder.HtmlEncode(cmbBranches.SelectedItem.Text)`. That value then goes to `ObjUserBL.GetBranchRealValue` to look up the branch alias. The lookup compares against stored branch names, which are probably kept as plain text. A name like "A & B" therefore arrives as "A &amp; B" and matches nothing. The encoder probably also turns non-ASCII letters into entities, which would explain the accented-name failures. HTML encoding is an output concern. It does not belong on a value used as a lookup key. The fix is to pass the dropdown text through unchanged.

I could decode inside `GetBranchRealValue` or encode the stored names as well. Both would spread the mistake into other callers and into the data, so I rather remove the encoding where the key is built. The same pattern sits in several pages, including places that assign `cd_BranchAlias` directly from the encoded text. Every one of them has to change, or some reports will keep failing. Where any of these values is later written into a label or the markup, I still need to check that it is encoded at that point. A test should select a branch whose name contains "&", one with an apostrophe, and one with a non-ASCII letter, and confirm each resolves to the right alias and loads its rows.